The cancel run skips its update when only one short kd is collected, so that selection is never cancelled. Its run tag can also be zero-padded or "000", which probably reads as no tag downstream. Every non-empty selection should be cancelled, with a nonzero tag.

Right now ls_cancel comes from DateTime.Now formatted as "fff". That gives a three-character string from 000 to 999, with leading zeros, and up_check_cancel receives it. A value of "000", or a padded one like "007", probably gets read as zero or a different number once up_check_cancel or the rows treat it as numeric. I still need to check how that procedure compares the tag. Using Millisecond + 1 gives a plain unpadded number from 1 to 1000, so the tag is never zero and keeps the same spread of values.

The bigger problem is the guard kd_id.Length > 10. Each kd is appended as a quoted literal with a trailing comma. A single kd whose quoted form is 9 characters or fewer therefore never reaches the update, and the user's cancel quietly does nothing. Checking Length > 0 matches what the guard is meant to do: run whenever at least one kd is collected. Empty kds are already skipped, and the closing '' still ends the list. A test should cancel a single one-character kd and confirm that the update runs and that the tag passed is between 1 and 1000.